Assigning a solid construction element's element-foil or object-foil list back to its own property, for example `x.ElementFoils = x.ElementFoils`, currently wipes all foils. Self-assignment should leave the list unchanged. The list should also carry its scope, as read from the stored settings, so code holding the list can know which scope applies.

The setters for the element and object foil lists never replace the readonly field. They refill it: the code clears elementFoils (or objectFoils) and then copies the items from value. When a caller passes the same list back, value and the field are the same object, so Clear() empties the source before the copy runs, and the element ends up with no foils. A null value still just empties the list, and that should stay. My fix is to check ReferenceEquals(value, field) first. If they match, I take a clone of the list, cast to BaseObjectCollList, and copy from that. This keeps the refill-in-place design that the comment relies on, since other objects may hold a reference to the list. I could skip the work entirely on self-assignment, but that would bypass anything else the setter does after the copy, so cloning is the smaller risk.

While loading settings I also store elementScope and objectScope in the lists' Tag, including any out-of-range values the unchecked int cast keeps. Clone probably does not copy Tag, so I carry the Tag over to the clone by hand. Whether the rest of the setter copies value.Tag onto the field still needs a look. A test should assign each property to itself and check that the item count, the item order and the Tag survive, and that assigning null still empties the list.